In MainForm, the two places that read the selected candidate name and swap an apostrophe for "=" assign to `c`, but `c` is not declared there. The project won't build cleanly, or it relies on an untyped implicit variable. Both spots should compile with a properly typed local and keep the same behaviour.

Right now both handlers take Candidate.Text into Client when it isn't "none". They call InStr(1, Client, "'") and store the result in `c`. If `c` is greater than zero, they overwrite that character with "=" using Mid. `c` is never declared in these routines. Under Option Explicit that won't compile, and without it the variable is an implicit Object, probably. The simplest fix is to declare `c` as an Integer at the point of assignment in each block. That matches what InStr returns and keeps the variable local to the block where it's used. A module-level field would leak state between the two handlers.

Behaviour stays the same. Only the first apostrophe is replaced, exactly as before. A name with no apostrophe gives zero and is left alone. A test should check that a candidate name with one apostrophe still comes out with "=" at the same position.